When I add a course from a term's course list, and that term is not the school's current term, the course gets saved under the current term instead. A new course should belong to the term whose list it was created from. Otherwise it shows up in the wrong term.

Right now the course list's insert handler opens frmCourse with only this.Term.TSchool. So the dialog never learns which term it came from. When a new course is saved, it sets course.CTerm to theschool.SCurrentTerm, so any term other than the current one loses its course to the current term. I'll give frmCourse a constructor that takes a Term and chains to the school constructor using term.TSchool. It will keep the term in a field. On save, CTerm becomes term ?? theschool.SCurrentTerm. Other callers that still pass a School probably rely on the current-term behaviour, so the fallback keeps them working. Editing an existing course goes through Update and doesn't touch the term.

The course list's btnInsert_Click then needs to pass this.Term, and its comment needs updating. A test should create a second term and insert a course through frmCourseList for that term. It should check that the current term has no courses and that the other term has exactly one, with the chosen major.